The path-shortening helper uses a throwaway local named `tmp` to hold the folder name it searches for, either "ProjectsXmls" or "Packages". A reader has to work out what it means from context. It should get a descriptive name, and the displayed paths must not change.

Right now the helper picks "ProjectsXmls" if the path contains it and otherwise falls back to "Packages". It finds the last occurrence with `LastIndexOf` and, when that index is not -1, returns ".." followed by everything after the folder name plus one separator character. The variable holding that name is called `tmp`, which says nothing about what it holds. Both the search and the offset arithmetic depend on it. I'm renaming it to `folderName` so the `idx + folderName.Length + 1` offset reads as "skip the folder name and the separator". The existing comments already describe it in those terms.

This is a pure rename, so the behaviour stays identical. A path containing neither name still gets -1 and falls through to the `DEFAULT_MAX_LENGTH` check. I'm doing the same kind of cleanup in the test-name validation, where `x` and `y` become `invalidChars` and `invalidCharsText`. Its comment now mentions `invalidChars`, so it has to track the rename. A test should pin the output for a "ProjectsXmls" path, a "Packages" path, and a path containing neither name.